Two behaviours in the test scenes are wrong. The spectrum highlighter stays one fixed colour (yellow) when it should cycle through the spectrum over time. In the drag bench, the dragged sphere should stop short of the front wall and still follow the cursor sideways when there is no left wall. Both need regression tests that pin exact positions and colours, so the visual behaviour cannot quietly regress again.

SpectrumController.Update currently writes the same stored colour to the highlighter every frame, which is why the existing test can assert Color.yellow. What I want instead is for Update to take the integer part of a counter and build the colour from GetColorValue, with red, green and blue offset by a third of the cycle (1020, 0 and 510). The counter then advances by speed times deltaTime, wrapped by period. In the test I compare the colour's ToString output rather than Color values. That pins the three-decimal rounding to exact expected strings and avoids float noise: RGBA(1.000, 0.769, 0.000, 1.000) at first and RGBA(0.000, 1.000, 0.337, 1.000) after the two-second wait. Asserting at two points in time checks that the colour actually moves, not just that it has a new start value.

For dragging, the new test loads the drag bench, destroys DragWallLeft and then drags horizontally. The sphere's x must land strictly between 0.1 and 1.45, which shows it follows the cursor even with a wall missing. Then it drags towards the bottom of the screen, and z must settle at -1.55 to two decimals, which is the stop in front of the wall. The missing left wall is the edge case. The drag code probably relies on every wall being present, so its collision or clamping logic still needs a look. Other tests changing alongside this one cover separate fixes.